The local that holds the default "Hinge" connectType value in the model setup is named `devaxCts`. The name is unclear and says nothing about what the variable holds. It should have a clear, descriptive name so the registration code is easier to read and maintain, with no change in behaviour.

In the type setup in the Brick.Physics.Mechanics namespace, the code creates a string value from `_String.ModelType.CreateValue()`, sets its `Val` to "Hinge" and its `Name` to "connectType", and passes it to `t.DefaultValue.Set` to override the inherited connectType on the default value. The comment above that call explains the override, but the variable is called `devaxCts`. It is unclear what that abbreviation means, and anyone reading this block has to work out from the assignments that it is just the connectType value.

I'm renaming it to `connectTypeValue`, which matches the "connectType" name it carries, and updating its uses in the same block. This is a pure rename: the value, its name, and the `Set` call stay the same, so behaviour is unchanged. The variable is local, so nothing outside this method needs updating. No new test is needed. Existing tests that check the default connectType is "Hinge" should keep passing.